Several alias and settings classes, CHPlayer among them, carry explanatory comments that make claims about how other code uses them, such as SoloCounter's naming, where star power comes from, and how MIDI drums are read. These claims are hard to keep true. The comments should go, and behaviour must stay exactly as it is.

In CHPlayer, isRemotePlayer and isVerifiedContext both return IsRemote. InputMethodIsController returns whether playerProfile.midiDevice.CurrentValue equals -1. Each has a comment above it that explains intent by pointing outside the class: one says SoloCounter uses the name, one says remote star power comes with status rather than fills, and one says drums are read from controller buttons or from MIDI velocity axes. None of that can be checked from the member itself. The comments would quietly drift if the callers changed. I could rewrite them more carefully, but that means checking every caller. Deleting them leaves the code as the only statement of what it does.

I'm doing the same sweep in Section, GameCommand, SoloSnapshot and PlayerProfile, so no file keeps half of these claims. Only comments are touched. Every expression-bodied alias, the Solo = Gameplay enum value and the setting defaults stay exactly as they are. The existing build and tests should pass unchanged. Any test worth pinning down is that InputMethodIsController still turns true only when midiDevice is -1.